The drawing helpers have collected thin wrappers that only forward to one Windows Forms property, such as reading a control's height or width or setting a NumericUpDown's value. Several exist more than once across helper classes, and the form setup code now works with its controls directly. I want these leftover forwarders gone so the helpers hold only code that is still needed.

In this helper class, GetControlHeight and GetControlWidth just cast to Control and return Height or Width. SetNumericValue casts to NumericUpDown and assigns Value, which throws when the value is outside Minimum..Maximum. None of them adds logic beyond the cast. Another helper class has its own GetControlHeight and GetControlWidth, and its doc comment warns that Width is the outer size. MainForm now builds its controls in its own InitializeComponent using typed fields. So these wrappers are probably dead here. Before I delete anything, I still need to search the project for callers. Removing them in one step keeps the build honest: any leftover call fails to compile.

I am not merging them into one shared version, because nothing should need them. The neighbouring fill helper and its doc comment about exact pixel bounds stay as they are. The same cleanup applies to the duplicate width getter elsewhere and to unused setters for padding, text, visibility and back colour. No runtime behaviour should change. The check is a clean build, plus a quick look that MainForm's inputs and layout still load as before.